Several spots in the helper library still carry throwaway locals and redundant calls: a temporary string assigned once to Value, ToString on values that are already strings, casts and copied flags. Clean these up so the code reads directly, while keeping behaviour exactly the same.

In the message control, the branch that builds the client value formats a string into tmpVal and then assigns it to this.Value on the next line. The local adds nothing. It is never read again, and the comment above already documents the format, for example "^`Saved:err`^msg1:8500:RandomDissolve:0". I will assign the string.Format result to Value directly. The format string and its arguments stay exactly the same: m_message, ClientID, FadeOut, FadeOutStyle.ToString() and OffsetTop.ToString(). So the produced value should match character for character, and the client script that parses it needs no change.

The same tidy-up goes through the related files. ErrorMessage takes x.Message without ToString, an unused SqlCommand goes away, sarr becomes script, the isFrmMenu copies become isFromMenu, and the redundant RadListDataItem casts and xmlString.ToString calls are dropped. A test should render the control after ShowError with known defaults and check that Value equals the documented string.